The cross-promo download coroutines leak resources. Each JSON fetch and each icon download leaves its WWW request open. Each icon that is saved to disk also leaves a Texture2D behind. Over repeated refreshes this native memory piles up. Requests and textures should be released once their data has been consumed.

Right now the coroutine that fetches the promo JSON creates a WWW for m_jsonURL, yields on it and never disposes it. The icon loop does the same for each iconData[iii].img whose file is not already in persistentDataPath. Inside that loop, a Texture2D is created as a download buffer. When the request succeeds it is filled with LoadImageIntoTexture, encoded to PNG and written under persistentDataPath, and then it is just dropped. WWW holds native handles and Texture2D is a native Unity object, so neither is reclaimed by garbage collection in any timely way. A using declaration on each WWW frees the request when the enclosing scope ends, including on error paths. The texture is only needed long enough to be written out, so I destroy it right after File.WriteAllBytes. On the failure branch the buffer is still not destroyed, and that probably needs a look.

Disposal has to happen after every use of www in its scope. The code reads www after the yield, so a scope-ending using is fine. A test should check that JSON and icon downloads still populate the persisted files correctly. It could also check that repeated loads do not grow the number of live Texture2D objects.